The WaitBox progress test reaches into the private static `_instance` field by reflection, so it breaks whenever that internal detail is renamed or restructured. It should check WaitBox only through what it visibly does, including showing a fresh window after an earlier one has been closed.

Right now the test gets the singleton with `typeof(WaitBox).GetField("_instance", ...)`, casts the value to WaitBox, and after `WaitBox.Close()` asserts that the field is null. Both checks depend on how WaitBox stores its current window, not on how it behaves. I want the test to look for the form in `Application.OpenForms.OfType<WaitBox>().Single()`. That finds the visible box the same way any other code would, and `Single()` also asserts that only one WaitBox is open.

I drop the null-field assertion. In its place I check that Show still works after Close: calling `WaitBox.Show("Архивирование", 1)` again must produce a form that is `NotSame` as the disposed one. That proves the old reference was actually released. The test then closes that box so no open form leaks into other tests. The existing checks stay as they are: that `box.IsDisposed` is true, and that `Step` after close does not throw.